The paste-overwrite confirmation prompt only releases its dialog on the normal path. If anything throws between creating the dialog and the explicit Dispose call, while it is shown or while the choice is saved to settings, the dialog is never disposed. The dialog should be released on every path, and the user-visible behaviour should stay exactly as it is.

Right now the code creates a PasteTextConfirmationDialog, calls ShowDialog, and reads AskAgain. When AskAgain is false it writes Settings.PasteTextOverwrite as either OverwriteAlwaysDontAsk or OverwriteNeverDontAsk, depending on okToPaste. It calls pasteDialog.Dispose() only at the very end. An exception from ShowDialog or from the settings setter skips that call, so the form's handle and resources stay alive until finalization. I could wrap the work in try/finally, but a using block is the idiomatic way to do this and reads more cleanly. The color picker's ColorDialog handling gets the same treatment, so the two places stay consistent.

I'm moving the AskAgain check and the settings writes inside the using scope, because they read the dialog after it closes. That is fine, since the dialog is still undisposed at that point. okToPaste is declared outside, so the cancel check that follows still sees it. The behaviour stays the same. A test should confirm that the OK and Cancel choices, with AskAgain both checked and unchecked, still set Settings.PasteTextOverwrite the same way as before and that cancelling still aborts the paste.